The cheat panel's tool for sending a single server command by hand crashes: calling it always throws a not-implemented error. It should log which command it sends and for which user, then send the upload-data command right away, so testers can trigger uploads by hand.

Today SendRequest on NetworkCmdUnitTest only throws NotImplementedException, so any cheat-panel path that reaches it fails, and the System import exists only for that exception. The class already stores the user's UDID in mUDID through its setter. I want SendRequest to log the request through GameDebug.Log, tagged with the class name and mUDID so the log shows which user it was for. It should then switch on request.cmdType and, for CmdType.UploadData, call Singleton<NetworkHost>.Instance.UploadData() directly rather than queueing anything.

I'm using a switch so more command types can be added later. Any other cmdType just logs and does nothing, which is better than throwing. The System import can go, and the PelviRio namespace is needed for GameDebug, CmdType and NetworkHost, probably. A test should check that an UploadData request reaches NetworkHost.UploadData and that other types do not throw.